When an action loads a new scene, the transcript says little about what that scene's own startup code does, such as showing a map checkpoint or setting texts. Those changes should be reported against the scene's layout so that tests can assert on them, including for the first scene at boot.

Right now `Do` takes its `before` snapshot ahead of the action, and `Boot` takes its snapshot only after `Engine.Start(0)`. Objects in a scene that `Load` builds during the action are missing from `before`. Whatever that scene's startup code changes is probably not told as a change. At boot, the startup effects are already baked into `before`, so they are not told either. I want `before` to hold each new scene's state as built, so the scene's own setup shows up as "shown" or text lines. A test like L1 can then assert "shown Harita/check_bas1" after "scene 3 loaded".

I'll make `before` a static field so that `Load` can reach it. Right after `Scenes.Build(index)`, I take a snapshot and merge its shown and text entries into `before` with `TryAdd`. Objects already recorded before the action keep their earlier state, and only new ones take their layout state. This also covers an action that loads more than one scene. In `Boot`, `before` becomes an empty `Snapshot` before `Engine.Start(0)`, so scene 0 fills it through `Load`. I still need to check that the parameterless `Snapshot` starts with empty, writable dictionaries.